When the local player is on the second team (team 1), TiltTrace records matches wrongly. A won match can be stored as a Defeat, and a tied score never comes out as a Draw. Separately, if starting a session throws, the window is left half-recording with no row stored and no hint to the user. The outcome should follow the player's own team, and a failed start should be undone and reported.

Right now, when a MatchEnded event arrives, the outcome comes from the raw payload text. It counts as Win only if PayloadJson contains the literal "WinnerTeamNum":0, and anything else counts as Defeat. That treats team 0 as the local side. It also depends on the mapper serializing the payload compactly, and it can never produce a Draw. The mapper is now learning the local team from UpdateState's Players, so GoalScored versus GoalConceded follows the player's team. That means _session.FinalScoreLocal and FinalScoreOpponent probably already reflect the right side. I'll decide the outcome by comparing those two scores: greater is Win, less is Defeat, level is Draw. Patching the string check to use the local team would still be fragile, and it would ignore the score the session already keeps.

In the start handler, a failure escapes an async void method. I'll add a catch that resets _recording, re-enables DemoButton, sets a footer message and logs the exception through _log. The existing finally still re-enables StartButton. Tests should pin the team-1 mapping: the local scorer gives GoalScored and a team-0 scorer gives GoalConceded. A level score finalizing as Draw is worth a check too.